The upload test in the SelsaRix importer tests fails depending on test order. Once test 273 sets process-wide JSON defaults, the storage type is sent as text, not a number, so the string match breaks. The test should check the request content regardless of enum format.

Right now the test posts through `api.UploadFiles` to a local listener. It asserts that the received text starts with "POST /uploaderService ", then checks for the literal substrings `"requestId":"r1"` and `"storageType":30`. That second check assumes the enum is serialized as its number. Once 273 has run and changed the process-wide JSON defaults, the enum is written as text and the substring no longer matches. This is an ordering dependency, not a real failure in the upload path. Resetting those defaults here is one option, but it would fight the other test and still be fragile under parallel runs.

Instead I'll strip the request-line prefix and parse the rest with `JObject.Parse`. Then I'll compare `requestId` to "r1" and convert `storageType` through `ToObject<EStorageType>()`, checking it equals `EStorageType.SelsaRix`. Json.NET reads both the number and the name into the enum, so either form passes, while a wrong value still fails. This relies on the captured text after the prefix being pure JSON, so I should confirm the listener really returns just that. A short comment explaining why both forms are accepted will help the next reader.